Printing an OTDR report on Mono fails at the graph. The graph image is fetched through the system clipboard, and Mono's clipboard returns no image, so nothing can be drawn. Printing should work there, and it should stop overwriting whatever the user had copied.

Right now the print handler clears the clipboard, calls Copy(False) on OTDR.Graph.GraphControl, and reads the image back with Clipboard.GetImage. On Mono that read gives Nothing. DrawImage then throws ArgumentNullException and the page fails. Even on Windows the round trip throws away the user's clipboard contents. The control can render itself directly through GetImage(), and that is the same image Copy would have put on the clipboard. So I call it and drop the clipboard from the path entirely. Clearing the clipboard or checking for Nothing would not help, because on Mono the clipboard never gives the image back.

The DrawImage call and the rectangle drawn around it keep the same bounds. Mono also has a separate printing bug: its printer graphics place text in points and lines in page units. That is handled by rendering each page to a bitmap in the print classes, and this page is probably drawn through that same wrapper. A test should check that the printed page contains the graph and that the clipboard is unchanged after printing.